The double-dispatch service breaks in three cases. Creating a service whose receiver type is an interface fails when it walks the receiver's base types. A handler whose second parameter is wider than the argument type (say object for an int argument) is ignored, while one with a narrower parameter is accepted and then fails when invoked. With one memory implementation, an intermediate receiver class is probably skipped during lookup, so a farther class's overload wins. The fix should make every memory implementation choose the closest usable handler for interface receivers, wider parameters and deep hierarchies.

There are two places that walk the B hierarchy: the fallback walk that starts at bType's base, and the outer loop in the other implementation. Both stop with `!endBType.Equals(...)`, where endBType is `typeof(TypeB).BaseType`. For an interface TypeB that base is null, so the first comparison throws. I'll compare with `!=` instead. That stays correct for class TypeB. For an interface it ends the walk once the chain runs past object and returns null, so every class in the receiver's chain still gets tried.

The argument check reads `typeof(TypeArg).IsAssignableFrom(pars[1].ParameterType)`, which accepts parameters that are TypeArg or derive from it. That is backwards. Such a handler cannot receive an arbitrary TypeArg, and a wider one such as object is rejected. I'll flip it to `pars[1].ParameterType.IsAssignableFrom(typeof(TypeArg))` in both implementations. The first parameter's exact-type rule stays as it is, so the A walk still picks the closest declared overload.

In the list-based implementation, Execute gives bType a TypesList, but the base-type walk only searches lists that already exist. A base B type that was never passed directly probably has no list, so its handlers are skipped and a farther class wins. I'll add a list for any tempBType not yet in _mappings before searching. The other implementation's Execute reads its dictionary without the lock, so RegisterFromTypes should build a copy, add the pair and swap it in. That way a reader never sees a dictionary in the middle of a change. The new tests don't pin that down. It is worth checking the other members that touch _mappings for the same assumption.

For tests, I'll add an IRenderer interface that Renderer implements and a dispatch over (Shape, IRenderer) that must reach Renderer's Circle overload through PlainRenderer. FancyRenderer gets a `Draw(Square, object)`, and a Square with an int argument must return "fancy square 9". An empty FancyLeafRenderer subclass must return FancyRenderer's "fancy shape" for a Circle, which proves the closer B class beats Renderer's Circle overload. These run as a Theory across every MemoryImplementation, and that test is placed first so no earlier call has created lists for the intermediate types.